The playing screen never shows the calorie count while a session runs. The TV sends calorie updates, but the calorie text on the panel stays unchanged. The panel should display each new value as it arrives. After the player goes back to the main panel, later updates must not touch the old panel or cause errors.

In its show path, PlayingPanel starts PlayerMgr and PlayerRenderer, points the renderer at the RawImage and keeps the screen awake. In its hide path, it stops both, clears the draw target, disconnects the provider and restores the sleep timeout. Nothing in the panel listens for calorie messages, so calorieTxt keeps whatever it starts with. The app already routes phone messages through App.Ins.Msg, keyed by ImiPhoneMsg names. The natural fix is to subscribe an int handler under ImiPhoneMsg.Calorie.ToString() when the panel is shown, and have it write the value into calorieTxt. Polling in OnUpdate is the other option the panel's structure suggests, but it would need somewhere to store the latest value. A subscription updates the text only when a value arrives.

The matching edge case is teardown. If the handler stays registered after the panel hides, a late update would call into a destroyed panel. So the hide path has to remove the same handler next to the other cleanup. A test should send two calorie values and check that the text follows each one. It should then tap back, send a third value, and check that the text keeps the last value and that no error or exception is logged.